The update exchange code, which handles emailed updates that arrive as encrypted, split parts, needs more from the ENC database than it offers today. It must reach the data folders and the list of held cells under the names it already uses. It also needs one call that refreshes the SENC index for every compiled cell. Separately, the point-in-shape test must keep building now that a shape's parts are fetched through a method call.

Today the database exposes its folders only as VolumeLoader, and its cells only through ENCs. The SENC index can only be updated one cell at a time through UpdateSENCIndex. I'll add FolderLookup as a read-only alias that returns VolumeLoader. I won't rename VolumeLoader, because existing callers set and read it. MyENCs returns ENCs.ToList(), so callers get a plain list they can walk without keeping a query open. ShapeContains still reads shape.AllParts as a property. Shape now provides AllParts() as a method, which the shapefile writer calls, so the ring loop has to call it.

For the bulk refresh, I take a snapshot of ENCs with ToList before looping, because UpdateSENCIndex may change tracked entities while I walk them. I index only cells where CompiledToSENC == 1 and the file CellName + ".senc" exists in SENCFolder. A cell flagged as compiled but with no file is skipped, not un-flagged. I call SaveChanges once, at the end. I call UpdateSENCIndex with only the cell; its results argument seems to be optional, but that needs a look. Tests should check four things. A compiled cell with a file gets indexed. Flagged cells without a file are skipped, and so are uncompiled cells. MyENCs matches ENCs. ShapeContains still answers correctly for a shape with several rings.